When a player has a long bet history, the history panel comes up wrong or empty. The reply from the history socket can be longer than one read, and sometimes two replies arrive in the same read. Either way the receiver gets a broken or merged piece of JSON. Closing the history connection can also crash if it was never opened, and sending on a closed connection can throw an exception the game does not handle. History should load completely, and both of these should fail quietly.

Today the receive loop reads up to 1024 bytes at a time. It converts each read to ASCII, logs it, and puts that one string straight into Spin95TimerHistoryReceiver.jsonMessage. Nothing in that path treats a read as a message boundary. If a reply is longer than the buffer, the receiver gets the first part and then the rest as a separate string, and neither parses. If two replies come together, the receiver gets both glued into one string. A test that places about forty bets and then expects every history row to show needs the long case to work.

The server sends no length prefix and no delimiter, and I don't want to change the protocol. So I'll find message boundaries by watching JSON structure. Before the loop I keep a StringBuilder plus a brace depth counter, and both persist across reads. The scanner skips characters until it meets a top-level '{'. It appends each character, tracks whether it is inside a string, and honours backslash escapes, so braces inside strings don't change the depth. When depth drops back to zero, the whole object goes to the receiver and the buffer is cleared. Everything stays ASCII as before. A partial object left at the end of a read is simply kept for the next read.

ConnectionStop calls Close and Join straight on stream, socketConnection and the thread. If the connection was never set up, one of those is null and the call crashes, so each one should become a null-conditional call. SendMsg catches only SocketException. Writing after close can throw IOException or InvalidOperationException instead, so I'll filter for those three types and log them the same way. The test should check that SendMsg after close does not throw.